Users whose UI language is a regional culture such as "de-DE" get no German disclaimer when only a neutral "de" entry exists. It falls back to English, or to none at all. The lookup should find the neutral-language disclaimer before falling back, so those users see text in their own language.

Right now the code resolves RegionalDisclaimer by exact, case-sensitive match of each LANRITRODisclaimers Id against language. When that fails, it runs the very same query again, which can never succeed where the first failed. After that it moves on to the "en-US" fallback, and if that is absent too, RegionalDisclaimer stays null. So a regional culture like "de-DE" never reaches a "de" entry. The second attempt should instead match on the neutral part of the tag. I'll take the text before the first '-' from language. Splitting on '-' is simple and matches how the Ids look. Reaching for CultureInfo.Parent would add parsing that can throw on odd strings. I need the null-conditional on language so a null language doesn't throw. For a tag without a hyphen, the split gives back the same string, which is harmless.

Matching stays case-sensitive, so "DE-de" still won't resolve. That is probably fine, but worth a look. Tests should pin down four cases. "de-DE" should resolve to the "de" entry. An exact "de-DE" entry should still win over "de". A missing neutral entry should still reach the "en-US" fallback. A null language should not throw.